When the application is switched to inches, two readouts are wrong. In the defect table, the Amplitude column is a percentage, but it gets converted like a length, so a 50 % indication does not read as 50.00. In the phased-array probe properties form, the spin sliders still carry a hard-coded "mm" label even though their values are shown in inches. Both mislead anyone working in imperial units. The amplitude should stay a plain percent whatever unit is chosen, and the probe property sliders should say "IN" when inches are active.

The defect editor creates its fixed columns up front. "Name" is a string, and "MaxAmplitude" is a Double column with no unit mode set. Length columns such as X2 are meant to convert: 5 mm reads as 0.1969 in. The amplitude column, though, probably falls back to whatever default handling Double columns get for the current unit system, so it is scaled too. My fix is to tag that column with UnitModes.Percent when it is built, so the formatter knows it is not a distance. That looks better to me than special-casing the "MaxAmplitude" name inside the formatting code, because the column object already carries a unit mode and the intent belongs there. I still need to check that DefectColumn passes its UnitMode through to cell formatting.

In the probe properties helper, each SpinSlider gets UnitMode and UnitSystem set, and then UnitLabel is forced to "°" for angles and "mm" for everything else. That assignment overrides whatever label the slider would work out itself, so after a switch to inches the label is stale. I will drop the hard-coded label and let the slider derive it from its unit mode and the active unit system. I'm relying on SpinSlider to produce "IN" for imperial lengths and a degree sign for angles. That needs a look, because it is the edge case that could regress if the slider's default label for angles differs.

The tests need to pin down both behaviours. Each one switches Controller.Options to inches with Imperial drawing units and calls BroadcastUpdateReadoutUnits. The first opens the defect table, adds a defect and asserts that the amplitude cell reads "50.00" while X2 reads "0.1969". The second adds a PA probe, opens its properties form and checks the "Element Pitch" slider. Its ScaleValue should equal the pitch divided by 25.4, and its UnitLabel should be "IN". Both tests restore metric units in a finally block so that later tests are not affected.